Several CSR object classes override Records with the same copy-pasted getter. The getter swaps in the former-data record (FLBef, RULBef, IULBef or FilBef) that an importer has put into the field in place of the one registered under that name. The copies can drift apart. The logic should live in one place in the base class so every object behaves the same way.

Today each of these classes overrides Records. For each of its former-data fields the getter looks up the registered record by ObjName. If a different instance is registered, because an importer has assigned a new record to the field, it marks the field's record IsSeparate = false, sets its RootCSRObject, and puts it into base.Records. Blocks then bind to the record the field holds, and Save writes what the exports read. The one for branches (FilBef) is written out separately rather than as a loop. The others differ only in the array of fields they list.

I'll put a protected helper taking params Record[] into the shared base class, which already owns Records and ChangeNum. Each override then becomes a one-line expression passing its fields. The behaviour must stay exactly the same. Names missing from base.Records are still not added, and an instance that is already the registered one is not touched. A good test assigns a new RecordFLBef to FLBef and checks that Records returns that instance with its root set. It should also check that a field never replaced keeps its original entry. Other subclasses with the same pattern probably still need a look.